The immune cocoon UI can throw errors during play. The cycling highlight sometimes indexes past the end of the highlight list when the countdown is larger than the number of shells. Updating the countdown can also fail while earlier shell fades are being cancelled. Both should just work quietly.

The highlight step moves _highlightIndex backwards through a range of _highlights.Count plus _highlightPausePeriods. Indices at or above Count are meant to be pause slots that show nothing. The only guard today is _highlightIndex < _displayCountdown. So whenever the countdown is higher than the number of highlight objects, a pause index passes that check and _highlights[_highlightIndex] goes out of range. I am adding an explicit _highlightIndex < _highlights.Count check next to the countdown check. That keeps pauses dark and doesn't touch the cycle arithmetic. Clamping _displayCountdown instead might hide a real countdown value elsewhere.

In UpdateCountdown, the loop calls Cancel(true) on each tween in _fadeAwayShellTweens. Finishing a tween probably runs a completion callback that changes that same collection, which invalidates the enumerator. I am iterating over a ToList() snapshot and then calling Clear() as before. This needs System.Linq, so I still have to check the file's usings. A test should run a countdown larger than the highlight count through a full cycle. It should also call UpdateCountdown twice while fades are still running, and expect no exception.